The fade-out code in disapearinsecond uses cryptic local names like dt and ss, which makes the timing and color logic hard to follow. Rename them so a reader can tell at a glance what each value holds. The fade behaviour must not change.

The fade in disapearinsecond works like this. It takes Time.time minus starttime into dt. It computes percent as 1 minus dt over secondisapear and clamps that at 0. It reuses one Color called ss to scale the alpha of the Image and then of the first child's Text. When dt passes secondisapear, it resets starttime to -1. The names dt and ss hide what they mean. I'll rename dt to elapsed, since it is time since start, and ss to color. I keep the single reused variable rather than splitting it into two. Splitting would add nothing, because each read is used right away.

This is a pure rename, so the arithmetic, the clamp and the strict comparison must stay exactly as they are. Debug.Log(percent) stays too. The same cleanup probably fits the other scripts with single-letter locals, such as moveups and the swipe classes. A test should confirm that the alpha values and the reset timing are identical before and after.